When an IIS application pool runs under a specific account such as CORP\svc, the DazzleResources installer still resolves the pool's account as the virtual "IIS APPPOOL\<pool>" identity on modern Windows. It should use the configured account whenever the pool is not set to the app pool identity. Otherwise DazzleResources grants and group membership go to the wrong principal, unlike the Explicit Core feature, which already handles this case correctly.

Today GetAppPoolAccount in the DazzleResources installer decides by OS version alone. If Environment.OSVersion.Version.Major is 5 or lower, it returns appPool.Account.Value. Otherwise it returns the virtual account built from the pool name, for example "IIS APPPOOL\Store". That is only right when the pool actually runs as ApplicationPoolIdentity. A pool configured with an explicit account like CORP\svc ends up reported under a name it never runs as. I could build a separate path for explicit accounts, but the pool object already offers IsAppPoolIdentity(). So the smallest fix is to widen the existing condition: return the configured account when the OS is old or when the pool is not using the app pool identity. I also need the Web.IISInterfaces using directive so that extension resolves. The early null return for a missing pool is earlier in the method and I'm not changing it.

For the test, I'll extend the existing Explicit Core test, which already sets up IIS_ROOT and LOCAL_GROUPS_ROOT and a pool configured as CORP\svc. I'll rename it so it covers web features generally. I'll add a small DazzleResources subclass that exposes the protected GetAppPoolAccount, built with two fresh GUIDs and Guid.Empty, empty InstanceProperties and a null final argument. The test should assert that it returns CORP\svc against the same deployer, which pins down the non-identity case on a current OS.